The screen dump lists buttons only by name and "(off)", so a reader can't tell a locked level tile from an open one, or which icon the sound toggle shows. Each button should also report the picture it displays, when it has one, so screen state can be checked from text.

Today Screen() collects the shown, enabled Buttons and writes each as its name, adding " (off)" when it isn't interactable. What a button looks like never reaches the text. For buttons whose state lives only in their picture, such as a tile swapped to a lock sprite or a sound button switching icons, the dump can't tell the states apart. The Image on the same GameObject holds that sprite, so its name is the cheapest readable signal. I'll move the formatting into a small static helper that appends the sprite name in brackets when there is one. Keeping it in one method also lets Screen() pass it to Select as a method group instead of a lambda.

Edge cases: a button may have no Image, or an Image with no sprite. Both must fall back to the bare name. The " (off)" suffix stays after the bracket. A test should pin down three outputs: name only, name with sprite, and the off suffix after the sprite.